The background music never comes from the shouter. It asks for music keys that are not what the shouter's sound bank uses, so the AudioManager fallback track plays instead. Separately, filtering campaigns by zone crashes when a campaign has no action attached. The right music should play, and such campaigns should simply be skipped.

When the scene starts, the music code calls gameClient.Shouter.ShoutMusic and passes CommonShouterKeys.InGameBgMusic or CommonShouterKeys.LobbyBgMusic, depending on IsGame. It falls back to AudioManager.Instance.PlayBackgroundMusic only when there is no shouter or when ShoutMusic returns false. The bank's background tracks are probably registered under BackgroundMusic and BackgroundMusicGame, and a test expects a "ShoutMusic taldario.commonshouterkeys.backgroundmusic" log entry on the login scene. So I'll switch to those keys. The fallback condition itself stays as it is. I should check that nothing else still refers to the old key names.

In the campaign zone filter, campaign.GetObject("a", null) returns null when a campaign has no action, and the next call, action.GetByte, then throws a null-reference error. The existing comment already admits this case. Rather than skip the campaign with a separate continue, I'll give it the same 255 sentinel that a missing "ts" produces. No zone that callers pass is expected to match the sentinel, so both cases go down the same path. A test should feed a campaign list with an actionless entry and confirm that the filter leaves it out without throwing.